The "occurred yesterday" and "occurred last month" time filters return the wrong rows. Yesterday's filter has only a lower bound, so anything from today matches too. Last month's filter joins its two bounds so that, unnegated, nearly every date passes. Its lower bound is also a month before the last day of the previous month, so in March it starts around 28 or 29 January instead of the end of January. Both filters should cover exactly their period, and negating either one should give exactly the opposite set. Users rely on these presets for reports.

In this builder, `now` is first set to noon of the current day. For `OccuredToday` a single `OpGreaterOrEqual` leaf is fine, because nothing can lie after today. `OccuredYesterday` copies that pattern with `yesterday`, so it means "yesterday or later" and today's rows slip in. The old comment even says today and yesterday both match any later time, which describes the bug rather than the intent.

`OccuredLastMonth` already has a two-leaf tree, but it is wrong in two ways. `aMonthBeforeIt` is computed as `theDayBeforeIt.AddMonths(-1)`. In March, `theDayBeforeIt` is the last day of February, and going back a month gives 28 or 29 January, not 31 January as the comment claims. Taking the first of the current month, going back a month, then back a day always lands on the last day of the month before last, so I will compute it that way. The join is also inverted. Each leaf carries the negate flag, so the unnegated pair must be ANDed to form a range, and the negated pair must be ORed, which is De Morgan. The current code does the opposite, so the unnegated filter is a union of two half-lines. I will swap the operators and correct the comment.

For yesterday, I will reuse the same two-leaf shape instead of adding a new operator or a "less than" leaf type. The first leaf is `>= yesterday` with the line's negate flag. The second leaf is `>= now` with the flag inverted, so it means "before today noon". Unnegated, these are ANDed. Negated, they become "before yesterday" OR "today or later", which is the exact complement. Using the leaf types the expression tree already handles keeps the evaluator untouched. Everything stays at noon, consistent with the rest of this switch.

The `Filtering` namespace has a parallel `LAST_MONTH` builder with the same month-arithmetic mistake. It should get the same lower-bound fix so both paths agree. Its join is already AND unnegated and OR negated. I should also check that the upper-bound leaf of last month still pairs with the inverted negate flag, like the new yesterday leaves. Other presets such as the last 7 days could be checked for a missing upper bound, but that is outside this fix.

Tests should fix a reference date. Yesterday must exclude a value from today and include one from yesterday afternoon, and negated yesterday must include both today and the day before yesterday. For last month, use a date in March: late January days other than the 31st must fall outside, February days must fall inside, and March must be excluded. Negating last month must produce the exact complement. A date in May also checks the 31-day month before it, matching the other file's example of 2010-03-31.